In the example game scene, a new game's intro does not run as intended. The tutorial knows only the welcome as an intro step, so the trainer choice, the pack and the Solbevio choice never follow it as one intro. The backpack's ordinary slots also refuse food such as a berry, and equipment. Finally, an empty slot keeps drawing its card art, name and Solbevio data, so a slot that a card has left still looks filled. The player should meet the full intro, carry food and gear in the backpack, and see empty slots as empty.

The scene wiring currently gives the TutorialManager a one-element m_introSteps list holding only TUT_Intro_Welcome, while the trainer-choice and Solbevio-choice steps are wired separately. The manager probably walks the intro through this list. With only the welcome in it, the trainer choice, the open-pack step and the Solbevio choice are not part of the intro sequence. I want all four intro steps listed, in the order the player meets them: welcome, trainer choice, open pack, Solbevio choice. The welcome stays first, because the manager's new entry point queues m_introSteps[0] and then m_trainerChoiceStep. That entry point is meant to open a non-skipped intro, so the welcome has to sit at index 0.

The backpack's non-Solbevio slots are wired with Resource | Item | CaptureDevice. A card may go into a slot only if every one of its tags is among the allowed ones, so a berry is refused, because it probably also carries Food, Berry and Consumable. Equipment is refused as well. Adding only Food would not be enough under that rule. I'll define one set of carried tags: Resource, Item, Food, Berry, Consumable, CaptureDevice and Equipment. The loop then chooses between Solbevio and that set. A named constant, with a comment explaining the every-tag rule, keeps the next tag addition from being done halfway inside the ternary.

The empty-slot problem comes from how the slot prefab is assembled here. The card visuals (borders, backgrounds, main art, name container and its shadow, add-on art, name text, Solbevio data) are loose children of the slot. The slot can only hide a card by hiding m_cardGroup, so whatever is outside that group stays drawn. I'll add a helper, called from Slot, that reparents each of these fields under the card group. It puts the level, level text, life and attack texts and the element icon under m_solbevioData, and the stack count text under m_stackCountGO. Then it deactivates the group, so a fresh slot starts empty. Some fields are typed as GameObject and others as Components, so the lookup has to handle both. Optional parts use null-conditional calls, and reparenting uses worldPositionStays false so the existing local layout carries over. The stack-count reparenting is not null-guarded, so a slot without those parts would throw. That is acceptable only if every slot built here has them, which I should confirm.

Probably the slot itself shows the card group again when a card arrives, since it already hides it on emptying. I still need to check that the CardSlot code activates m_cardGroup on assignment rather than assuming it starts active.

The host's pointer commands have a gap on the drop path. Click and drag-onto only check activeInHierarchy, so a closed backpack or Stack PC, which is faded out through a CanvasGroup or hidden as a window but still active, keeps accepting drops. The host should refuse targets that are not really on screen: inactive, under a CanvasGroup with zero alpha, or inside a hidden window. That applies both to the named target and to the fallback search by text.

The tests should pin down several things. After the intro key, the dialog text goes welcome, Professor, drag-your-trainer, and then dialog mode ends. Dragging the trainer onto the Professor leads to the pack line, and the trainer's description no longer mentions the Professor. A berry dragged onto BackpackSlot3 shows its name under BackpackSlot3/CardGroup/CardNameTMP. Clicking that slot puts one berry back on the board, and the slot no longer shows the berry's name. Once B closes the backpack, drags onto a backpack slot or a Stack PC slot report no active object, and the board still holds a single berry.